Several UI tests add a station through the list view by repeating the same steps inline: switch to the list, type a node number and device type into a hard-coded row, then save. The copies drift, and the fixed row offsets quietly assume how many stations each system already has. One shared, row-independent way to add a station is wanted. A misleading comment about what the unlock-key "Run" step does also needs correcting.

In the unlock-key test, a station is added by checking rbList, fetching the BI_NODE_NO grid and typing at list.Rows.Fixed + 3. It then sets BI_DEVICE_TYPE from ComboBoxItems.DeviceTypes and asserts that saving yields only MsgCompUpdate. Another test does the same through the tree at Rows.Fixed + 2. The offsets are magic numbers that happen to match the number of existing terminals in each opened system. I'll move this into one ListTests helper taking the parent, node and model. It computes the first empty row as Rows.Fixed + MainDataList.TerminalList.Count, which probably counts the loaded stations. Deriving the row this way beats passing a row index, which would just move the magic number to the callers. The save assertion stays inside the helper. I still need to check that the Node lookup selects the tree node the same way the inline TreeView code did.

The test body and its assertions otherwise stay the same. While here, I'm fixing the comment on btnOperateExec. The run lets station 3 unlock every station, not the reverse.